In the bulk migration control, two local variable names mislead readers. The array of invalid file-name characters is named as if it held characters from a user name. The flag returned by `checkMailBoxNames()` has a generic name that hides that it signals an empty mailbox name. Rename both so the code reads accurately, with no change in behaviour.

The validation loop fills `charsInUsrName` from `Path.GetInvalidFileNameChars()` and checks whether the mailbox and password cells of the grid row contain any of those characters. The name suggests the array holds characters from the user name, which is the opposite of what it holds, so I'll call it `arrInvalidFileNameChars`. In `checkMailBoxNames()`, `bResult` starts false and becomes true only when a row's mailbox account cell is null or empty, so `bIsMailboxNameEmpty` says what the return value means. The catch block still returns true directly, and any empty-password handling in the same method keeps its own path; I'm leaving both alone.

This is a rename of locals only, so callers and signatures stay the same and no other file needs touching. I just need every use inside each scope renamed consistently so the code compiles. No new test is needed. Existing behaviour around empty mailbox names and invalid characters should simply still pass.